Two small faults need fixing in the common helpers. The SmartAudio check opens a registry subkey and returns without closing it, whether or not the isSmartAudioAppValid value exists, so a handle leaks on each call. The file path parser takes the first single quote anywhere in the string, not the one after "file='", so any earlier quote yields the wrong file name.

In the SmartAudio check, subKey is opened above the code I'm changing. If isSmartAudioAppValid is missing, the method logs a warning and returns false. Otherwise it parses the value as hex with Int32.TryParse, logs it, and returns res && value == 1. Neither return closes subKey. I'll call subKey.Close() just before each of the two returns so both ways out release the handle. The result stays the same. Any earlier exits above this point, such as a null subkey, still need a look, but they may have nothing to close.

The parser finds pos as the index of "file='", but then uses filepath.IndexOf("'") for both the length search and the Substring start. In an input like "x='y' file='a.png'", that lands on the earlier quote and extracts the wrong text. Searching with IndexOf("'", pos) ties both calls to the quote in the marker. When the closing quote is missing, second_pos stays -1 and filename is not set, as before. The comment needs updating to match. A test should check that "file='a.png'" still gives "a.png", that an earlier quote no longer changes the result, and that an input with no closing quote leaves filename unset.